In levelcontral.LevelClickLoad, the parameter `arg` and the local `i` tell a reader nothing. The method turns a tapped card's object name into an index. Readers should see that it receives a card name and works out a card index, and behaviour must stay exactly the same.

LevelClickLoad takes a string called `arg`, which is the tapped card's name, such as "level12". It parses the text after the last 'l' into an integer called `i` and compares that with UIMidlt.myMidlt.gkstate[2]. The battle starts only when the tapped card is the selected one and its index is below the unlocked count from levelProgress. The comment above the parse already explains this. The names don't carry the meaning, though, so I'll rename `arg` to `cardName` and `i` to `cardIndex`. This matches the cleanup of opaque names elsewhere, such as cnl becoming spinFrames and bb becoming entryCount.

This is a rename only. The Substring/LastIndexOf parsing and the Convert.ToInt32 throw on non-numeric text stay untouched, as does the gkstate comparison. Callers pass the argument by position, so they probably need no change. Still, I should check whether anything binds this method by name, such as a tk2d or SendMessage hookup. There is no behaviour to test beyond a compile and a quick tap on a level card.